Checking whether a license is registered currently opens the stored license location twice: once to see whether anything is there, and again inside `Load` to read it. The "is anything stored" test is written out in both places. I want the check and the loader to share one read path, so they cannot drift apart. `Load` must keep its current behaviour for callers, including the error it raises when nothing is registered.

Right now `IsLicensed` opens the `LicenseKeyPath` subkey under CurrentUser. It returns false if the key or its "LicenseType" value is missing. Otherwise it calls `Load`, which opens the same key again, repeats the same null test, throws `InvalidOperationException("No license is registered.")` on failure, and builds a `LicenseData`. The duplicated condition means the two copies can diverge, and the double open is wasted work.

I'll move the reading into a private helper that returns null where `Load` used to throw. `Load` becomes a thin wrapper that throws the same exception with the same message when the helper returns null, so its callers see no difference. `IsLicensed` calls the helper once and does the same ordinal `LicenseID` comparison against `GetLicenseID()`, treating null as unlicensed.

I prefer this to having `IsLicensed` catch the exception from `Load`. Catching would also swallow unrelated failures, such as `Enum.Parse` on an unexpected stored value, and that must still surface as it does today.

Tests should pin down three things. With no key or no "LicenseType" value, `IsLicensed` is false and `Load` throws `InvalidOperationException`. With stored data, the ID comparison decides the result.

Separately, the registration window repeats the same save-and-show-panel sequence for online and offline licenses. I'm folding that into one shared method as well.